In the designer, binding a data source to an item container control leaves its fixed items in place, so static and bound items end up mixed. Removing the data source leaves DataTextField and DataValueField naming fields of a source that no longer exists. Both should be cleaned up, as the list controls already do.

This adapter for item container controls does nothing today when a data source is bound or removed. The list controls' adapter clears static items on binding, so this one should behave the same way and never mix fixed and bound items. I plan to get the Items collection through TypeDescriptor and its "Items" property descriptor, not a typed property, and to clear it only if it comes back as an IList. That way a container whose Items value is not an IList is simply left alone. When the source is removed, DataTextField and DataValueField on the UI.ControlItemContainer should be set to empty strings.

The field reset needs to run as a designer transaction so it can be undone. I'll write it with the callback signature (object context → bool), returning true. The hooks that call these two helpers still need to be wired up, probably in the data-source change handling. A test should check that Items is empty after binding, that both fields are empty after the source is removed, and that undo restores the fields.